Quantities in the PMP report come out in whatever shape the source value has. A compound dispense shows "12.5" in the DSP segment, and its CDI ingredient quantities show "12.5" and "5". The state reporting format expects metric quantities with a fixed three decimal places, so these fields should read "12.500" and "5.000". The HL7 order and dispense messages have the same kind of inconsistency: quantities such as 60 should be written as "60.00". Files with loosely formatted quantities risk rejection, and the output should not depend on how the number happened to be stored.

Right now `GeneratePDMP_41CA` seems to write the dispensed quantity and each compound ingredient quantity as the plain string form of the value. A whole number comes out bare ("5") and a fraction keeps only its significant digits ("12.5"). Nothing in that path fixes the precision, so the output width follows the data. The test expectations for the compound case accept exactly that.

I want the DSP quantity and the CDI ingredient quantities always written with three decimals, using invariant-culture formatting so a machine locale cannot turn the point into a comma. I'd rather do this at the point where each segment field is emitted than clean up values upstream. Values can arrive as "30", "30.00" or as a computed compound total, and only formatting at output makes all three behave the same. The HL7 messages need the analogous treatment with two decimals in the RXE, RXD and TQ1 quantity fields. The other builders that emit quantities still need a look to confirm they get the same handling.

The test fixtures should move too. The Rx1 and Rx2 DSP lines should carry "30.00", which is probably closer to how quantities really arrive. That exercises parsing a decimal-with-scale string and not only a bare integer. In the compound test, the DSP line should be pinned to "12.500" and both CDI segments to "12.500" and "5.000". That covers a fractional value and a whole number in one assertion. The trailer assertion should still hold as it is today. The HL7 tests should expect "60.00" in every quantity slot.